The helper in IRDSStatistics that builds each driver's stats line calls its car-controller parameter `enemy`. That name is misleading. The same routine formats the line for every car in the standings, the player's included, and it covers name, car name, lap count, lap or total time, and speed-trap speed. Anyone reading or extending it is nudged toward thinking it only serves AI opponents. The parameter should get a neutral name that fits every racer. The displayed text must not change in any way: same ordering, separators, "(Clone)" stripping and "..." placeholders.

Right now `activateStatsText` takes a `StringBuilder` by ref, an `IRDSCarControllerAI` named `enemy`, and a set of booleans that choose which fields to append. Every field reads from that one object. The driver name comes from `enemy.driverName`. The car name comes from `enemy.transform.name`, with "(Clone)" replaced away. The lap count comes from `enemy.GetLap()` against `IRDSStatistics.TotalLaps`. The time comes from `GetTotalTime()` or `GetEllapsedTime()`, chosen by `finalStandings`, and in the final-standings path `GetEndRace()` decides whether the real value or "..." is shown. In SpeedTrap mode the speed comes from `speedTrapPoints`.

Nothing in the body depends on the car being an opponent. The name `enemy` is the only thing suggesting it does, and that is the whole problem. The routine is probably called for every entry in the standings list, the player's car included. Even if the callers turn out to be narrower, the logic itself is general. I'm renaming the parameter to `driver`, because the method already talks in those terms through `showDriverName`, `showDriverLaps`, `showDriverLapTime` and `showDriverSpeed`. `car` or `racer` would also read fine, but `driver` matches the flags. I'm not changing the parameter's type or position, and I'm not splitting the method.

The rename has to reach every use inside the body, or it won't compile. That covers the name append, both car-name branches, both lap branches, the final-standings time path and its `GetEndRace` checks, and the elapsed-time path. It also covers a second `timeFormat(...GetEllapsedTime()...)` call in the empty-buffer branch, the `speedTrapPoints` read, and the two `GetEndRace()` checks in the speed section.

The existing code has oddities, and I'm leaving every one of them alone. In the non-final path, `timeFormat` is called once before the length check and again inside the else branch. The `.Replace("(Clone)", "")` runs on the whole builder rather than just the appended name, so it rewrites any "(Clone)" already in the text. Changing either would change behaviour, which is outside this task.

Callers pass the argument by position, so they should need no edits. Since C# allows named arguments, I still need to check the project for any call written as `enemy:`, because that would break. If this method happens to be reachable through reflection or `SendMessage` by parameter name, that's unlikely for a private method, but it's worth a quick search. There are probably other `enemy`-named locals and loop variables in the file that feed this method. Renaming those would be consistent, but this change stays limited to this method.

Behaviour should be byte-for-byte identical, so a test should pin the output string, not the internals. A useful case uses a stub controller with a known name, a transform name ending in "(Clone)", a lap value and times. Running it with each combination of flags, under both `finalStandings` true and false and with `GetEndRace` true and false, should produce the same strings as before. That includes the leading separators " - " and "  Lap " versus "Lap " depending on whether the buffer is empty. A SpeedTrap-mode case should confirm the speed is still multiplied by 3.6 when `showSpeedInKMH` is set.